The style editor's text search in the StyleModify page misses matches when the search term contains uppercase letters, because only the file text is lowercased before comparing. Searching should be case-insensitive on both sides, so a term like "Body" still finds "body" or "BODY" in the file.

The search loop walks FileCode one character at a time. It lowercases each file character and compares it with a[0], then with a[point] for the following characters. The search term a is never lowercased, so any uppercase letter in the term can never equal a lowercased file character. A term such as "Div" therefore never matches, even though the comparison was clearly meant to ignore case.

The smallest fix is to lowercase the term's character as well, in both comparisons: the first-character check and the inner check against a[point]. I could instead lowercase a once before the loop, but that would change a value that other code in this method may reuse. Whether anything later relies on the term's original case still needs a look, so I keep the change inside the two comparisons. A test should check that mixed-case and all-uppercase terms find matches in lowercase and mixed-case file text, and that all-lowercase terms behave as they do now.